The portable sound matrix handler compares the input and output sources against the bare numbers 5 and 4. The reader cannot tell which sources these are, and the checks break silently if the source numbering ever changes. The checks should name the portable sound sources they mean, with no change in behaviour.

In the portable matrix update, I read inSource and outSource as bytes from the row's sound sources. When inSource is not 5, and either inSource or outSource is 4, the code writes val into the dgvMtxPortable combo cell at Rows[column].Cells[row]. The comment only says "Source 5 is left unchanged", so a reader has to guess what 5 and 4 stand for. AppCommon.SoundSourcePortable already exists, and its PGM and HS members are probably the sources these numbers refer to. I still need to confirm that PGM equals 5 and HS equals 4 before switching to them.

I'll cast the enum members to byte in each comparison so the locals and their types stay as they are. Logic, branch order and cell writes stay identical. The duplicated assignment in the two HS branches stays too, since merging them is outside this cleanup. Other magic numbers in this file may deserve the same treatment later. A test should confirm that PGM rows stay unchanged and HS rows on either side still get updated, exactly as before.